Trimmed-curve parameter values in IFC files fail to parse, or parse to the wrong number, when the importer runs on a machine whose culture uses a comma as the decimal separator. IFC writes numbers with a dot, so reading trimmed curves needs to work the same under any system locale.

When a line describes a trimmed curve, the parser cuts out the two IFCPARAMETERVALUE arguments. It takes the first value up to the first ")),", then searches the same text (dalladx, not only the text after the first value) for the next "IFCPARAMETERVALUE(" to get the second, and converts each with double.Parse(iris). That overload uses the current thread culture. Under a culture such as German, a value like "3.5" either throws or has its dot treated as a group separator, so ta and tb come out wrong before the IfcTrimmedCurve is built. IFC numeric literals always use a dot, so the format is fixed by the file and not by the user.

I pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. This is narrower than setting the thread culture globally, which would affect unrelated UI formatting. Other double.Parse calls, such as the CARTESIAN branch, probably have the same problem and still need a look. A test should parse a trimmed curve with fractional and exponent parameters while the thread culture is set to a comma-decimal locale, and check that ta and tb come out exact.